The designer-generated code in the downstream property editors uses fully qualified type names for the controls it creates, such as UnitControl and CompositionType, and those names point at namespaces that no longer agree from one editor to the next (CommonUI, Common.GUITools, Downstream.Common, Data). The ConstraintProperties editor still names BelneLia.Ethylene.CommonUI and imports it. Whenever these types move, every editor breaks separately. I want the editors to name these types plainly and compile against the project's current layout without stale imports, so later moves do not need per-editor fixes.

In ConstraintProperties, InitializeComponent builds feedMassUnitControl, maximumUnitControl, minimumUnitControl, penaltyUnitControl and ValueUnitControl as BelneLia.Ethylene.CommonUI.UnitControl. It also sets downstreamBaseGrid.CompositionDisplayType to BelneLia.Ethylene.CommonUI.CompositionType.Percent. The file imports BelneLia.Ethylene.CommonUI at the top as well. The sibling editors carry the same kind of hard-coded path, but to other namespaces. ProductProperties uses Common.GUITools, NullProperties uses Downstream.Common and Data, and one editor already uses Downstream.PropertyEditors.CompositionType. So the types have probably been moved, or are being moved, to one place. The designer files name several different old spots for them.

I plan to drop the CommonUI import and write UnitControl and CompositionType by their short names. They then resolve through the enclosing BelneLia.Ethylene.Downstream.PropertyEditors namespace or through the imports that remain. I could instead point every file at one new full path. That would only keep the fragility I am trying to remove, and the designer keeps rewriting these lines anyway. The DownstreamBaseGridCtrl creation line is already fully qualified to PropertyEditors, and I leave it alone. The editor also has field declarations for these controls that still need checking, because they must agree with the new short names. The same cleanup runs through the other editors, including the OLGR DatumEditorCtrl one, and through other files where unused usings are trimmed.

The main risk is ambiguity. If two imported namespaces both define UnitControl or CompositionType, the short name fails to compile. It could also bind quietly to the wrong type, so I have to check what System.Windows.Forms and BelneLia.Ethylene.Common bring in. Resource names passed to ApplyResources stay the same, so the layout should not change. A test should open ConstraintProperties in the designer and build it at runtime. It should confirm that each unit control is created and that the grid shows compositions as Percent.